The API's C# namespaces still use the old product name, LORVODOR. The product is now CES, and the code should say so. GoogleRecaptchaService and every other file should live under Torsavex.CES.API, so the names match the current branding and one consistent root runs through the solution.

GoogleRecaptchaService sits in Torsavex.LORVODOR.API.Core.Services.Services.Google. It imports config, the logger and its IGoogleRecaptchaService interface from other LORVODOR-prefixed namespaces. Its logic, which uses HttpClient and Newtonsoft.Json, doesn't need to change. Only the namespace declaration and the three Torsavex using directives move to the CES root. I keep every segment after the root as it is, including the doubled Services.Services and the misspelled Setttings folders elsewhere. Fixing those would make this rename harder to review.

This only works if it is done across the whole solution at once. The interfaces, Domain.Config, the Logger, the controllers, JWTSettings and the entities all have to move together, or the build breaks. A partial rename is not an option. I still need to check for fully qualified names, reflection or DI registration by string, assembly and project names, and XML doc references to the old root. A clean build plus the existing tests should confirm it. A small test that the service resolves from DI under its new namespace would also help.